A storey-level fire panel (FEM_STORY) created through "Новое устройство" and saved from the main window cannot be opened again. The device type written to the file comes out as "Неизвестное устройство" and does not read back to a code, so opening stops with a "not supported" message. Saved storey-panel configurations should reopen in the storey-panel window with their data, such as the zone text, intact.

Right now GetTypeStringByCodeP, the long-name lookup that is probably what ends up in the devices row's type field, has no case for FEM_STORY, so it falls through to the unknown-device text. Only GetTypeAStringByCodeP, the short-label table with SADEVSTR_ prefixes, knows about FEM_STORY, and the summary comment says as much: the long name is "Неизвестное устройство" and cannot be parsed back. GetCodeByTypeStringP therefore has nothing to match for this type. A clean fix is to give FEM_STORY a long name in GetTypeStringByCodeP and a matching case in GetCodeByTypeStringP. There is no DEVSTR_ constant for it, so I reuse SDEVSTR_FEM_STORY for both directions rather than inventing a new name. I note that choice in the parser and drop the outdated caveat from the doc comment. That string must not collide with any other case label in the parser switch. The compiler would reject a duplicate constant, but I still want to check the literal value.

Fixing the name alone does not make the file open. A device created this way has no project window, so NumPR is probably null or 0 in the devices row. The open path in the main form passes root.NumPR straight to CreateDevice. It needs to fall back to GetFirstNumPr for the root type when the value is 0 or missing. The test should do the whole round trip: create a FEM_STORY through CreateDevice, set the text, save it through SaveConfigFile, and check that the type string read back parses to FEM_STORY. Then it should reopen the file, check the result is a FEMStoryForm with the text kept, and check that the ph_mapt row at address 2 still exists.